The preferences view model reaches the localization service through a partial namespace qualifier on every status message. Nearby app code does the same with other long inline names, such as the full Microsoft.UI.Xaml, Microsoft.Windows.AppLifecycle and Serilog prefixes. This makes those lines noisy and inconsistent with the rest of the file, which relies on using directives. I want the status-message code in PreferencesViewModel to read cleanly and follow the file's existing style. Behaviour must not change: the same resource keys, the same formatted values and the same saved settings.

Right now PreferencesViewModel calls Services.LocalizationService.Format and Services.LocalizationService.Get inline. It does this when it saves the hold threshold, the trigger mode, the animation duration and the tooltip toggle. The partial qualifier works only because the view model's namespace is probably nested under MouseSuite.App, so Services resolves relative to it. That is fragile, and it is at odds with the file's top-of-file using directives for CommunityToolkit.Mvvm, MouseSuite.Core.Settings and Serilog.

The fix is to add a using for MouseSuite.App.Services and call LocalizationService by its simple name. I prefer that over a using alias or a static import of LocalizationService. A static import would hide where Get and Format come from, and those method names are generic enough to collide or confuse. I am applying the same cleanup in the related files: the SectorActionStore registration, the Application.Current and Application.Start calls, DisplayArea, Stretch.Uniform, Colors, AppInstance, ExtendedActivationKind and Serilog's ILogger. Each of those files needs its using directives checked so the short names resolve.

The main risk is ambiguity. In files that already import both Microsoft.Extensions.Logging and Serilog, ILogger could become ambiguous. Application could clash with another type named Application, and Colors could clash between Microsoft.UI and Windows.UI. Here, I must confirm that no other imported namespace exposes a LocalizationService type. Nothing in this file's logic changes. The keys stay the same, for example PreferencesPage.Status.HoldUpdated and PreferencesPage.Status.TooltipOn/Off. The arguments stay HoldThresholdMs and AnimationDurationMs. A clean build with no new ambiguity errors is the main check. Existing tests that assert StatusMessage after each save command should still pass without edits.